When a category treeview already holds an add-folder label rather than a Prinotix.Forms.Button, AddNewFolderButton ignores that label. It may then add a duplicate, or leave the label showing when it should be hidden. The existing label should follow the same show/hide rule as the button.

Today AddNewFolderButton walks treeCurrent.Controls and only looks at controls that are global::Prinotix.Forms.Button. The first such control follows showAddFoderButton and any later ones are hidden. According to the comment, once one has been shown, no label is created. A Prinotix.Forms.Label that already acts as the add-folder control is skipped entirely. Its visibility is never updated, and the "already shown" state is never set for it, so the method probably creates another label on each call. I widen the match to a Label whose Name is "addNewFolderForCategoryButton", so it goes through the same first-shown, rest-hidden handling as a button.

I match on the name and not on every Label, because the tree probably holds other labels that must not be hidden. The name literal has to match whatever name the label-creation code further down assigns, and I still need to check that. In the condition, && binds tighter than ||, which gives the grouping I want. A test should call the method twice with the flag on and confirm there is one visible add-folder label. It should also check that calling with the flag off hides the label, and that unrelated labels are left alone.